Purchase orders created one at a time, through the "Comprar" action in the warehouse-needs screen, are saved with no stored listing total, so order listings show the wrong amount for them. Multiple purchase already stores the total. Single orders should also be saved with their correct total, and a test should cover it.

In OrdenesCompraDS's Nuevo, the order row is filled and then CalculaImportesOrdenCompra runs, which leaves the computed total in TempImporteTotal. That value is never copied into ImporteSOLO_LISTADO, the column the listings read, so an order saved straight after Nuevo is stored without its total. The DataSets recompute totals when they load, which probably hides the gap in forms, but a listing built on the stored column does not. The fix is to set ImporteSOLO_LISTADO from TempImporteTotal right after the calculation inside Nuevo. That way every caller of Nuevo gets the stored total, and no caller has to patch it in before Guardar.

The file header should also say that it covers "Comprar" as well as "Compra múltiple". In the existing delivery-note test, after Nuevo with quantity 3 and Guardar, I can read ImporteSOLO_LISTADO back from Ordenes_Compra. I would assert 21.78, the expected total for that fixture. That pins the stored value itself rather than the one recomputed on load.